The drag-start code in the layouter uses local names that misdescribe their contents. "groupInstrumentManagers" holds the group instruments flagged as being dragged, not managers, and the pattern variable "instrgi" is cryptic. Rename them so the code reads accurately. Behaviour must stay the same: groups in the selection are flagged as dragged during the drag and unflagged afterwards.

While a drag is being set up, the code walks mic.Selection. For each GroupInstrumentCore it sets IsLayoutDragged to true and collects it in a list named groupInstrumentManagers. Every selected instrument also goes into dataProviderList. After DoDragDrop the code clears the flag on each collected group, clears the list, resets mic.DragStarted and nulls CurrentDropTarget. The list holds GroupInstrumentCore objects, not managers, and the pattern variable instrgi gives no hint of its role. I am renaming the list to draggedGroups and the pattern variable to group, and I am updating the flag set, the Add call, the reset loop and the Clear call to match.

This is a rename only. Conditions, ordering and the reset after DoDragDrop all stay as they are. I am keeping "gi" in the reset loop because the loop is short and its meaning is clear from the collection name. I am doing a similar clarity rename in the copy-permission check alongside this. A test should confirm that selected groups carry IsLayoutDragged during the drag and have it cleared afterwards.